Code that holds a request package only through the `Domain.IRequestPackage` interface, such as the workflow provider, cannot record a document rejection or ask for the starting workflow id. The concrete package has both methods, but they are not part of its interface contract. Callers should be able to use both through the interface, without casting to the concrete class.

The package class already implements `Domain.IRequestPackage` for members like `Comments`. `AddDocumentRejection` and `GetStartingWorkflowId`, though, are plain public methods with no `Implements` clause. In VB a method only fulfils an interface member when it names it explicitly. So once the interface declares these two members, the class stops compiling until they are bound to them. The workflow code now takes `Domain.IRequestPackage`, so it needs them on the contract. Casting to the concrete type at each call site would work, but it defeats the point of passing the interface around. The better fix is to bind the existing methods to the interface members.

Behaviour stays as it is. `AddDocumentRejection` still finds the document by Id in `Package.Documents`, so `Package` must be set first. If nothing matches, the rejection is quietly dropped. `GetStartingWorkflowId` still returns `Nothing`, which is 0 for an `Integer`. I still need to check whether any other implementer of the interface needs the same two members.

A test should call both methods through an `IRequestPackage` reference and check three things:
- A matching rejection is recorded.
- A rejection with no matching document changes no status.
- The starting id comes back as 0.